With hard typing validation on a numeric textbox, a value can't be typed one character at a time when its beginning falls outside the range. With a minimum of 10, the first "1" is rejected, and a leading minus is rejected for a negative range. Typing should keep such partial numbers, while still rolling back input that can never fit.

In HardValidation mode, the typing handler calls Validate() and, when it fails, rolls back to _strLastValidText and _iLastValidSelectionStart. Validate() judges the whole text against the range. For an integer box limited to 10..99, the single digit "1" is below the minimum and gets undone, so "15" can never be entered. Likewise "-" alone isn't a number, so a range of -99..-10 can't be typed at all. The final value already gets a full check on lost focus. So during typing I only need to let through prefixes that more digits could still bring into range. I'll add a ValidatePartialNumber() check alongside Validate() in the hard-mode branch rather than loosen Validate() itself, which serves other paths.

For Integer and Decimal types, a parsed value counts as partial when 0 <= number < min, or max < number <= 0. Appending digits only grows the magnitude, so those are the only "too small" cases that can recover. A lone culture negative sign passes when min < 0. Above max with a positive max, or overflow, still rolls back. Other validation types return false. A test should type "150" into 10..99 and expect "15", then type "-12" into -99..-10 and expect "-12".